The backend decides which endpoint and request shape to use by comparing the account's MaxApiVersion with bare numbers such as 1, 2 and 12. These numbers are scattered across the Haus and Station loaders and many other backend classes. Nothing ties them to the API levels they stand for, so readers must guess their meaning, and a typo would silently send an account down the wrong branch. We want each check to name the API level it means, in one consistent form across the backend. Every account must keep getting exactly the same requests as today.

Right now the Haus and Station loaders branch on EDKMApplicationSource.Application.CurrentAccount.BO.MaxApiVersion against plain integers. An exact check for 1 picks the old per-mandant path: the MandID values from MandantDefBO are collected while the lock is held and queried one by one later. A check of 2 or higher selects the DAC-wide "/DACs/{0}/Hauses" and "/DACs/{0}/Stations" lookups. The same 2-or-higher check guards the single-item fetch that runs when the local HausDefBO or StationDefBO row is missing. A check of 12 or higher guards two further occasionally-connected blocks. The same pattern shows up elsewhere with the levels 3, 4, 6 and 11, in the Pflegenachweis, Pflegeleistung, lookup-list, ComburTest, resident and PlSchicht code.

The problem is readability and consistency, not behaviour. A literal 12 says nothing about which server capability it gates. Nothing stops someone from writing 21 or reusing the wrong level in a new branch. The comments around these checks already talk about "level 12", "level 2" and so on, so the code should say the same thing in a form the compiler can check. I'll express every threshold through ApiVersionEnum members: V1, V2, V3, V4, V6, V11 and V12. I still need to confirm that the enum exists with those members or add it, and that each member's numeric value equals its level. That equality is what makes this a pure rename. If V12 were declared out of order, or the enum were implicitly numbered from zero, the thresholds would no longer match their levels and accounts would get the wrong RR types.

MaxApiVersion is an int, and I don't want to change its type. It lives on the account business object, probably gets persisted locally and filled from the server, and is compared in many places. Retyping it would touch storage and serialization for a cosmetic gain. So each comparison casts the enum member to int, as in (int)ApiVersionEnum.V2. The cast is a little noisy, but it keeps the stored value and every caller untouched. Comparing an int with an enum without the cast won't compile anyway.

The operators must stay exactly as they are. The level-1 branches use equality, not "less than 2", and the higher branches use greater-or-equal. I keep both as written so a version of 0, or some other unexpected value, behaves as it does now: it is neither collected per mandant nor sent to the DAC-wide endpoint. Ordering matters in the cascading checks, 11 then 3 in Pflegenachweis and 6 then 4 then 2 in the lookup lists. Each cascade must keep its order, with only the literal swapped for the matching member.

This has to be applied consistently across the backend, not only to the Haus and Station code. Otherwise half the checks use names and half use numbers, which defeats the point. Other call sites beyond the ones I touch first probably exist and still need a search for "MaxApiVersion" followed by a comparison with a literal. The minapilevel and apilevel values passed into EnqueueItem are related, and they may also deserve the enum. That is a separate decision, and I'd check how WebQueueProcessor consumes them before changing those.

For tests, the most valuable pin is a small one: assert that (int)ApiVersionEnum.V1, V2, V3, V4, V6, V11 and V12 equal 1, 2, 3, 4, 6, 11 and 12. Beyond that, a boundary check on the loaders is worth having. With MaxApiVersion set to 1, 2, 11 and 12, the Haus and Station paths should pick the per-mandant path, the DAC-wide path, and the level-12 blocks exactly as before. That confirms no threshold moved during the rename.